Opening the import tree for schemas that import each other, directly or in a loop, never finishes and crashes with a stack overflow. The 1000-call limit that is meant to stop this never takes effect. The tree should still build, cut off at a bounded size, so the user gets a result instead of a crash.

Right now `GetImportTree` increments `impX` only after the whole subtree for the current path has been built, just before it returns. In a cycle, A imports B and B imports A, the recursion never comes back up, so `impX` stays where it started. The `impX > 1000` guard never becomes true, and the walk recurses until the stack overflows. The guard only counts completed calls, and a cyclic walk never completes any.

I'll move the increment to the top, right after the guard, so each entry counts before it recurses. Once more than 1000 calls have been made, every later call returns null, and the caller drops null children, which cuts the cycle off. A per-walk set of paths, like the one the related class is getting, would cut the cycle at its first repeat and give a tidier tree. Here I'm keeping the existing counter and only fixing when it counts. I'll update the doc comment to match. `impX` is never reset in this method, so a second build on the same instance may return null at once. I still need to check whether callers reset it. A test should build a tree for two schemas that import each other, check that it returns without overflowing, and check that `impX` ends just past 1000.